Gift cards sold or returned at the register never reach the Fenrodex gift card service. The requests built for gift card items carry the amount, the operation and the tender in a nested form and under old names that the Fenrodex gift processor does not read. It cannot tell an activation from a reload, a redemption, a new card or a reversal. The requests also lack the sale, order and tender details it needs. Each gift item and gift return should produce a request that the processor can send and record directly, so that stores can run gift cards through Fenrodex.

Today this helper reads the gift card setup from `Configuration.GiftCards` and builds one `EftRequest` per configured card found on the transaction. Everything that describes the operation sits in a nested `RequestType` object: the payment type, the request type, the amount, the processor, the reference, the tender and a manual-entry flag. `IsEftTransaction` is also an object, carrying a flag and `ProcessorGiftCertificate`. The per-card requests start with only the gift card and an endorsement request. The loop then creates the nested `RequestType` and fills it in. The enum values it uses, such as `ActivationActivation`, `VoidReversal`, `RedemptionRedemption`, `ActivationReload` and `Voucher`, describe the old processor.

The Fenrodex gift processor action switches directly on `EftRequest.PaymentType`, and its cases are `GiftIssue`, `GiftActivate`, `GiftReload` and `BalanceCheck`. It fills in `EftRequest.OrderId` when that is null. It falls back to `EftRequest.Transaction.TransactionNumber` when there is no `TransactionId`. The finalizer activities read `RequestedAmounts[RequestedAmountType.TransactionAmount]` and write `TenderedAmount` and `RequestType`. A nested object would need a translation step in every consumer, so I am moving to the flat shape and using the gift-specific enum names. The configuration also now lives under `CyraVel.Configuration` as `CyraVelConfiguration.GiftCards`. The `CyraVel.Data` using goes, along with the unused `System.Runtime.CompilerServices` one.

For the per-card requests, I set the following when each request is created:
- `Transaction`, because the processor dereferences it for the transaction id.
- `IsEftTransaction = true` and `PaymentProcessorType.Fenrodex`.
- `TenderType.GiftCard`, with the card's description as the tender name.
- A fresh `LookupId`.
- The transaction number as the invoice number.

I leave `OrderId` unset there, since the processor generates one when it is null. In the loop, the `RequestType` null check has to go because `RequestType` becomes a plain enum value. The `EndorsementRequest` guard stays. The amount goes into both `TenderedAmount` and `RequestedAmounts[TransactionAmount]`, cast to decimal, so that the finalizers see the same figure. I still need to confirm that `RequestedAmounts` is initialised by the `EftRequest` constructor; otherwise the indexer assignment fails.

The two voucher builders, for gift card returns and the case that copies them, get the same flat shape:
- The quantity becomes `TenderedAmount`.
- `PaymentType` and `RequestType` come from `GiftCardType.Voucher`.
- The processor is Fenrodex.
- `OrderId` comes from `OrderNumberGenerator`.
- The tender is the first tender line.
- The payment method is `PaymentMethod.Swiped`, replacing `ManualEntry = false`.

The sync activity still receives the tender and replaces it, now through `newEftRequest.Tender`. `Transaction.TenderLines.First()` still throws when there are no tender lines, as it does today.

The edge cases are mostly about sign. The amount is made absolute before `GetGiftPaymentType` runs, and `IsReversalRequired` is set instead. So a returned activation card goes out with `GiftActivate` plus the reversal flag, not `ReverseGift`. I update the comments to the new names so they match what the code does. `ReverseGift` is reached only when a negative amount is passed in directly. Zero on an activation card leaves the response at whatever default the method starts with, unchanged. Custom and unknown types now map to `GiftIssue`, in both the payment type and the request type.

Tests should pin down the following:
- A positive activation line yields `GiftActivate`/`GiftActivation`.
- A negative one yields `GiftActivate` with the reversal flag and a positive amount.
- Reload and redemption map to their gift names.
- `TenderedAmount` equals `RequestedAmounts[TransactionAmount]`.
- Every request carries Fenrodex, the transaction and `IsEftTransaction`.
- Voucher requests get an order id and the swiped payment method.

The in-process gateway in the gift card tests can then confirm that a request built here is accepted end to end.